If a reload drops a task after the employee taps it but before its check screen opens, the check view opens with no task loaded. Building its options menu then dereferences that missing task. Instead, the screen should open normally and show no menu, since there is nothing to comment on.

Today OnCreateOptionsMenu in the employee task view reads EmployeeTaskViewModel.Task.Comment, and possibly Task.ManagerComment, to choose which comment menu to inflate. A nearby comment says Task must be non-null there, but that assumption fails when the category's task list is cleared between ShowTaskCommand running and the activity being built. OnCreate probably already tolerates a missing task, so the menu code is the weak point. The simplest fix is to return false from OnCreateOptionsMenu when Task is null, so Android shows no menu. I also drop the now-stale "must be non-null" note. Hiding the menu fits better than inflating a reduced one, because every menu item concerns the task's comments.

The test logs in as Emma and finds the category holding task 1001. On the phone thread it executes ShowTaskCommand with that task, then clears the category's tasks in the same step. It then asserts that the top activity is an EmployeeTaskView and that its OptionsMenu has size 0.